When a monster is placed onto a cell that another monster already holds, the order list can keep a stale row. The newcomer should take the cell, its old cell should go blank, and every row should reflect the new placement, including the detailed view opened by double-clicking the order tab.

The loop that handles a placement walks the entries, blanks each OutputLabel text and frees any place entry equal to the target index. As soon as it finds that match, it breaks. Everything after the match is skipped: those labels keep their old text and those place entries are never checked. If the later rows are not rebuilt afterwards, the old text stays as a stale row. I probably get the same stale state whenever the displaced monster is not last, or when more than one entry points at the index.

The fix is to drop the break so the loop covers every entry. The comment that follows says the next step has to run after this loop, so I keep the order and change nothing else. For the test I place A at 23, B at 17 and C at 31, then move C onto 23. I check that cell 23 shows C's species image and cell 31 shows the white map. The labels should read C, B, then empty. After raising DoubleClick on orderTab, the detailed labels should show the same three rows with names and levels.